The knowledge-base dialog's error handlers for modifying and inserting an article call SessionVars.Alert through a namespace path that doesn't match where SessionVars is declared, so the page fails to build. These alerts must resolve again so failed saves still show the user an error message.

In both catch blocks of this knowledge-base dialog, the code builds a message from m_StrResMgr.GetString(-1, "MSG_EXP_KB_MODIFYING") or "MSG_EXP_KB_INSERTING" plus the exception text. It passes that message to Valraria.Employee.StaticClasses.SessionVars.Alert and returns false. The same work across the dialogs moves other calls of this kind onto Valraria.Employee as well: Images.SetPortalFolderName and UserAccess.CheckLogin are now reached as Valraria.Employee.Images and Valraria.Employee.UserAccess. So SessionVars probably lives directly in Valraria.Employee too, and the StaticClasses segment is what breaks resolution.

The smallest fix is to drop StaticClasses and keep the path fully qualified. I prefer that to a bare SessionVars, because other pages show that short names like UserAccess can clash with Valraria.Data types. The message text and the false return stay as they are. I should still check the rest of this file for other StaticClasses references. A build of the page is the real test, plus forcing a failed save to see that the alert still appears.